Saving the machine channel grid misbehaves in integrated database mode. The save and the follow-up updates that reset and re-mark which channels are enabled address t_BAS_MachineChannels and t_BAS_Buckets through a fixed "LineInventory.dbo." database prefix. When the tables are not in that database, the save either fails or changes the wrong data. The channel grid and the enabled flags should be read and written in whatever database the current connection points at, in both integrated and standalone mode.

Right now the channel save builds Nowdbs as "LineInventory.dbo." when Veltevex.IntegratedDbMode is on, and as an empty string otherwise. That prefix goes in front of every table name: the SaveDgvChg select, the update that sets IsEnabled=0 for the machine, and the update that sets IsEnabled=1 from a subquery joining t_BAS_MachineChannels to t_BAS_Buckets. In standalone mode the names are already unqualified and resolve against the connection. In integrated mode they are pinned to a hard-coded database name, and that ties this code to one particular deployment layout.

I'll drop the database qualification from all five table references and let the connection's default database decide. I could swap in a different database name instead, but that only moves the hard-coding somewhere else. Integrated mode already scopes rows through the Corp='{BU_Code}' filters, and those stay as they are on both the reset and the subquery. Once the format strings have no placeholder, Nowdbs no longer affects the SQL. Passing it as a surplus argument to string.Format or AppendFormat is harmless, though it should probably be cleaned up later so nobody takes it for live configuration. Other queries in this class, or in sibling DAL classes, may still use the same "LineInventory.dbo." prefix. Those need a look so both modes behave the same way.

A test should build the SQL in each mode and check three things. No database prefix appears in any statement. The Corp condition is added only when IntegratedDbMode is true. The enable pass still turns on only the lowest ChannelNo per ChannelType whose bucket has a non-empty MaterialNo, for the current MachineID.